The example's camera features have no end-to-end tests: adding a copybook by QR code, decoding a still picture, scanning a character and uploading a work. These need to be covered, and the camera tests must check the in-app browser page and list rows the same way the existing list tests already do.

In ListTests there are two private static helpers. Rows finds a view by name and returns the Items count of its InfinityScrollView, or -1 if the view is missing. Browser waits through app.Until for InAppBrowser.LastTitle to equal the given title and for LastText to be non-null. The new camera tests need the same browser check: the scanned owned character should open its page, and the writing-list button after an upload should open its list. Because the helpers are private, those tests cannot call them.

I am making both helpers internal so CameraTests can call ListTests.Browser directly. I prefer that to copying the wait logic, because one definition keeps the condition for a browser page having loaded the same everywhere. Moving the helpers into App would also work, but it would touch every ListTests call site for no gain. The bodies stay as they are, so the existing list tests should behave exactly the same. Rows becomes internal alongside Browser because the camera tests check list rows as well as the browser page.